Importing an EPUB file that is not really an EPUB (for example, a zip without META-INF/container.xml) should not crash or leave the app in a bad state. Nothing should open, and the status bar should say the import failed and give the reason.

Right now ImportEpubAsync calls EpubImporter.Import and then OpenDocument, with nothing around them. So a malformed archive raises an exception that escapes the command, and the user gets no useful message. I want to catch the failure modes the importer can plausibly throw on a bad file: InvalidDataException, XmlException, IOException, InvalidOperationException and KeyNotFoundException. On any of them I set StatusText to "Import failed {path}: " plus the exception message. I'd rather not catch every Exception, because that would also hide real programming errors. OpenDocument sits inside the try, so it only runs after a successful import. The existing document list therefore stays as it was.

The test extends the existing StoryGraphTests import scenario. It replaces the file at the picked path with a zip that holds only notes.txt, then runs ImportEpubCommand. It asserts that OpenDocuments still has 2 entries and that the status text is exactly "Import failed {path}: " followed by the importer's message about the missing META-INF/container.xml. That pins both the format and the importer's wording.